The matter participating-user agent still builds its packet through the older helper that wraps a bare packet. Other agents are moving to the frame form, where the packet sits under the frame's original and its source sits beside it. This agent should build its frames that way too, so that every agent produces them consistently.

Today MatterParticipatingUserAgent yields a frame from Frame.Create on a new MatterParticipatingEntityPacket. Inside that object initializer it sets Id, Matter, Participant and a Source block holding the serialized UserRelationship. The contact agent beside it is being moved to a typed Frame<MatterParticipatingEntityPacket>: its packet fields go under Original, Source sits at the frame level, and Create is called on the frame. I want the user agent to follow that same pattern, so the two participant agents stay alike and the move away from the older helper goes ahead evenly.

The change is only in structure. The aggregate id still joins MatterId, the file time keeper role constant, UserId and the role. The participant type stays the user packet, and the source content is still the serialized relationship. A test should check that the id, participant fields and source content come out exactly as before.